While a background job started with BeginExecute is running, the window that launched it stays fully usable. The user can click buttons or edit fields, starting the job again or changing data mid-run. The launching window should stop accepting input for as long as the work runs and become usable again when it finishes. Callers that want the old behaviour should be able to opt out.

Right now BeginExecute stores MainForm, the context data and the SynchronizationContext, then arms a wait that shows the progress window after QuietTime. Nothing blocks the caller's form, so it keeps taking input during the work. The completion path sets _EnCours to false, closes the progress window and raises TraitmentComplete. That path is the natural place to undo whatever BeginExecute changes. I plan a public boolean, on by default so every existing caller gets the protection, and I disable MainForm in BeginExecute. I can't just re-enable blindly at the end, because the form might already have been disabled by its owner, and then completing would wrongly turn it back on.

So I record in a private flag whether I actually disabled it. That requires MainForm to be non-null and currently Enabled. At completion I re-enable only if that flag is set and the form isn't disposed, and I always reset the flag. The re-enable runs before the TraitmentComplete handlers, so they see a usable form. Tests should cover three cases. The form is disabled during the run and enabled afterwards. A form that was already disabled stays disabled. With the option off, the form is never touched.